Several local variables in the BasicStructure services and data access code have names that hide or misstate what they hold. There is a one-letter `m`, and a list named as if it were random when its sizes are fixed. These names make the code harder to read and review. They should be renamed to say what they hold, with no change in behaviour.

In this file, the block that probes a controller builds an `InfoModel` whose `Type` is the controller's `FirmwareVersion` cast to `DeviceType`. It stores that model in a variable named `m`. The variable is then passed to `DeviceTypeHelper.IsFreshBox`, and its `Type` goes into `FreshBoxTemperatureListener.Instance.AddControllerToListening` together with the port name, slave id and locks. The name `m` says nothing about what it holds, so I rename it to `infoModel`. I leave the cast and the registration logic exactly as they are, because this is a readability pass and not a change in behaviour.

The same problem appears in other files, and I rename those alongside this one. `trays`/`tray` become `controllers`/`controller`, `isStatisticFound` becomes `statistic`, `boxesStackLightExt` becomes `stackStructure`, and `newRandomSizesForStack` becomes `sizesForStack`. The doc remark that excused the random-sounding name goes as well. No test needs to change, but the build and the existing tests should still pass, which confirms that every reference was updated.